Writing a single value into an INI file with SetIniEinstellung should change only that key's line and leave the rest of the file exactly as Windows would. On a non-Windows platform the rewrite currently switches CRLF line ends to the platform's line ending. The test should pin this down.

The INI writer rewrites the whole file through File.WriteAllLines. That call ends each line with Environment.NewLine, so on Linux or macOS a file that had CRLF comes back with LF. Windows' own WritePrivateProfileString always writes CRLF. Changing one key should not touch any other byte of the file. I'll write the lines joined with an explicit "\r\n" after each, in the same _iniEncoding. I won't try to sniff and keep whatever line ending the file already had, because matching Win32 behaviour is the goal.

In the test, I read the whole file before calling SetIniEinstellung("OPTIONS", "deployment", "1", file). Afterwards the content must equal that snapshot with "Deployment = 0 " replaced by "deployment=1". That pins down four things at once: the key keeps its place, the key name is written in the caller's casing, the value is written without padding spaces, and every other line still ends in CRLF.